The components have no way to hand a widget's answer back to the caller. Calls such as Zoom or ShowColumn only push commands to the widget. Code that needs to read state, such as a grid's selected records, can't ask for it. Getter methods like GetSelectedRecords on EjsGrid should return the widget's reply asynchronously.

Today a public method on a component like EjsGrid or EjsDiagram calls "ejsIntrop.call" and passes the camelCase method name as the second argument. Nothing comes back from that call, so it only works for commands. Reading state such as selected records, rules, nodes or recurrence dates needs the same path, but awaited, with the JS result handed back to the caller. I'll keep the existing call shape, with the element id, the method name, the argument array and the widget type, and add an awaited variant that returns the result. That way the JS side probably needs no change. Reusing the invoke path, instead of adding a separate interop function per getter, keeps the JS surface at one entry point.

Each getter is named after its widget method, for example GetSelectedRecords maps to "getSelectedRecords". The same pattern covers several other components. In the grid test I'll set up "ejsIntrop.call", matched on Arguments[1] == "getSelectedRecords", to return "2", then await GetSelectedRecords and check that "2" comes back. That pins both the camelCase name sent to JS and the value passed through. The test method becomes an async Task so it can await the call.